The example program's Main method names its local array of default parameter values `hv_Defaults`. That Hungarian-style `hv_` prefix is meant for HALCON tuple variables, but this is a plain C# double array. It should get an ordinary C# name so the example reads clearly and follows the project's naming conventions.

In Main, the array built from THRESH, DYN_THRESH, SMOOTH, REGION_OPEN, REGION_CLIP, SENSOR_RADIUS and GRAY_THRESH is called hv_Defaults. The only other use is `v.Concat(hv_Defaults.Skip(v.Length - 8))`, which pads the parsed arguments with the trailing defaults once the count is checked to be between 8 and 15. The `hv_` prefix suggests a HALCON HTuple, like the `ho_` prefix on ho_Image, an HObject. The array is a plain double[], so the prefix misleads. I am renaming it to `defaults`.

This is purely a rename. Parsing, the length check, the Skip offset and the ReadImage call all stay the same. I leave ho_Image alone because it really is an HALCON object. Both references to the old name must change together, or the build fails. A test would only need to confirm that argument padding still works, for example that 8 arguments receive all seven defaults and 15 receive none.